Coin-change analytics report the wrong currency in two places. Claiming an achievement is always logged as a "Gem" change with the gem balance, even when the reward is paid in stars. The packagebuygem6 purchase is logged under "Sao" instead of "Gem" like the other gem packs. Any report grouped by currency is skewed by this. Both events should carry the correct currency name, and a star reward should report the star balance after the change. The level, AppsFlyer and Facebook analytics output, and the order of the endless leaderboard after a new best score, should also be covered by tests.

In the achievement handler, the claim path bumps the achievement's level, resets flagOfPlusingAchievement, and then always calls FirebaseLogger.LogCoinChange with "Gem" and GameUnit's GemNumber. A comment next to it already admits this is wrong when stars were paid. The entry knows its reward kind through rewardStar, so I'll choose the currency from that. When rewardStar is zero or more, I log "Star" with StarNumber. Otherwise I log "Gem" with GemNumber. Treating zero as a star reward follows from the >= 0 test; a gem-only achievement probably uses a negative rewardStar, but I still need to check how those entries are set up. I could log two events, one per currency, but only one currency changes per claim, so one accurate event is the better choice. In the shop, the packagebuygem6 branch is a plain naming slip, so I just log it as "Gem" like its neighbours.

The test should pin down the exact log line rather than just check that some line appears. I'll push DestroyEnemies far enough with PlusAchievement and then claim it. The expected line names Star with coin_change_amount_param=150, coin_total_after_change_param=150 and COIN_CHANGE_CLAIM_ACHIEVEMENT. The same scripted run can also pin existing behaviour so later changes don't break it quietly. A level_complete_event for level_0003 after a two-second wait should report a play time of 2. A level_fail_event for level_0004, which was never started, should report -1 with fail position "wave". The AppsFlyer purchase for packagebuygem1 should carry 0.99 USD. A Facebook purchase for an unknown package should report 0 USD with the package name.

Separately, I'm adding a check for the endless screen. After setting the online name to Ace, setting the score to 1234, sending it through CSEndlessScore.Send and opening BtnEndLess, the first row of the endless list should be Ace with endgame_score:1234, shown framed. The test waits with Until, because the list probably fills in asynchronously. The gem6 rename gets no dedicated test here. It is a direct string fix, and covering it would need a purchase flow through ShopManager that I still have to look at.